The generated protobuf serializer for the pp2 messages does not build against the ProtoBuf library this project uses. That library spells the varint wire type differently from what the serializer writes, so every varint field header fails to compile. The serializer also lacks coverage for several pp2 messages: CSBattle can be written but not read, and SCDataUser, OneTroop, SCDataOneTroop, SCDataTroopOnePlan, SCDataTroopPlans, OneCard and SCDataCards have no read or write support. I want the serializer to compile and to handle all of these messages, so that battle and card data can go over the wire.

Today every integer field in sanguoSerializer writes its header with WireType.Varint. That includes the playerid list, the RemotePlayerInfo and SCRemotePlayerDetailedInfo ints, SCViewObject, CSMove.mapid and all of CSBattle. The packed-list reader for playerid checks HasSubValue with the same member. The ProtoBuf library we build against names this member WireType.Variant, so as far as I can tell none of these lines resolve. The sibling partial files have the same spelling throughout, so this fix has to reach them too. One of those files also wraps its partial class in a namespace sanguoSerializer block. That probably stops it from joining the same partial type, so the wrapper has to go.

The fix for the wire type is a straight rename at each call site. The wire format does not change: Varint and Variant mean the same wire type, so the bytes on the wire stay identical. Senders and receivers on either side remain compatible. I am not adding an alias or a wrapper. Generated code should read the library's own name, and nothing else would ever use an alias.

The second need is the missing messages. CSBattle has a Write but no Read. I will write the Read in the same style as the other readers. It loops on ReadFieldHeader and maps fields 1 to 5 onto battleType, entryNpcID, battleNpcID, questID and entryNpcGUID. It skips unknown fields and creates the instance lazily with NoteObject, both on the first field and after the loop. This means an empty stream still returns a registered, non-null object.

The pp2 model declares SCDataUser, OneTroop, SCDataOneTroop, SCDataTroopOnePlan, SCDataTroopPlans and OneCard with no members at all. I could copy that lazy-create-and-skip reader six times. Instead I will put one generic WriteNoMembers<T> and one ReadNoMembers<T> behind the typed Write and Read overloads. The writer only keeps the ThrowUnexpectedSubtype check. The reader needs the class and new() constraints so it can construct T. This keeps the typed overload names that other generated code dispatches on. It also avoids six copies of identical bodies.

SCDataCards gets a Write. It leaves out capacity when it is zero, matching the zero-means-absent rule used elsewhere. It writes each OneCard as a length-delimited field 2 through StartSubItem and EndSubItem. It writes each collect_flags entry as its own field 3 with WriteUInt32. Because collect_flags is a uint, large flag values do not sign-extend the way a negative int does. I still need to check whether SCDataCards has a matching Read somewhere, and whether the type dispatch in the model knows about these new types. Separately, the FriendAsset Read is being dropped from one partial file. I should make sure nothing still calls it, or that it is defined elsewhere.

Tests should first confirm the project compiles. Then they should round-trip a CSBattle with all fields set, and one with only battleType set, checking that the omitted fields keep the target object's existing values. For each empty message, the test should read back a non-null instance and skip any injected unknown fields without error. For SCDataCards, the test should check that a zero capacity produces no field 1, that each card and each flag comes out as a separate entry in list order, and that a large uint flag survives. Finally, the playerid packed path should still read a packed block.